Callers that only know a leader character id, such as tutorial or practice setup, have no simple way to set the player's or the enemy's class and skin from it. Each caller has to look up the class character master itself. Practice battles also have no single place to set up the enemy's AI deck for a given practice logic, and the tutorial battle needs the tutorial AI deck at the weak level. I want one-step setup for both, and it should still work when the master has no row for the id.

Today DataMgr stores class and skin ids separately through SetClassId, SetSkinId, SetEnemyClassId and SetEnemySkinId. A caller holding a class character id must find the row in Data.Master.ClassCharacterList, convert its clan string with CardBasePrm.ToStrClanType, and read skin_id before calling those setters. I will put that lookup in one private helper that matches class_chara_id against the id as a string. Two thin public methods will use it, one for the player and one for the enemy. When the master list is null, or has no matching row, I fall back to using the id itself as both class and skin. That keeps basic leaders working, where the id probably equals the class id, and it means no null dereference. A test should cover a known row with a distinct skin, a missing row, and a null list.

For practice setup, SetCurrentEnemyDeckDataFromAIDeck(int, int) already picks a deck by class and AI level. I give enemyLv a default of (int)AI_TYPE.WEAK so callers that only care about class can leave it out. The existing string overload's single-argument call still binds to the string version, but overload resolution needs a look because of the new default. The new practice method handles only Tutorial3 for now and loads KING's weak slot, where the tutorial AI deck lives. Other logic values do nothing for the moment, so callers must not rely on them yet.

I am not changing how the AI deck is chosen inside SetCurrentEnemyDeckDataFromAIDeck. A test for Tutorial3 should pin down that the enemy deck set is the KING weak deck.